The code that builds numeric properties names its unit parameters inconsistently. The same unit appears as Distance, Mm, DistanceInInch, ImperialDistance, In and so on. The scan offset property should name the metric unit the same way the rest of the codebase now does, so that unit-based lookups stay predictable.

The offset property builder in AssembledMechanicalSetting::CreateOffsetProperty registers its metric presets under UnitType.Distance and its imperial presets under UnitType.Inch. It then selects the active unit from Units.Instance.DistanceUnitType.ChoiceValue. Elsewhere the same idea is being brought onto one vocabulary. Distance, Mm, DistanceInInch, ImperialDistance and In become Millimeter and Inch, Time becomes Microsecond, and UnitCategory.Distance becomes Length. If this builder keeps the old generic Distance name, it no longer matches the millimeter-named entries used elsewhere. The metric presets (step 1.0, 2 digits) probably would not be picked when the chosen unit is millimeters.

The only edit here is renaming the metric unit to UnitType.Millimeter. The inch entry is already Inch, so it stays as it is, and so do the increments, step sizes, decimal counts, callback and colour handling. I am not adding a mapping layer, because every other call site is being renamed directly. Other references to the old names in files I haven't touched still need a look. A test should build the offset property in metric and in imperial mode and check that the increments and digits match each unit.